Loading an older CT resistance-with-current file marks its result row as Passed no matter what it holds. A file with 12 ohm against 10 ohm nominal and a 5 % tolerance reports Passed, and a file where nothing was measured also reports Passed. The row should show the same verdict the test gives its own resistance. A file with no measurement should stay not tested, so reports stop showing passes that never happened.

When the legacy XML format is loaded, the loader builds a single result row from the top-level fields. Itest goes to IDC, Rmeas to Rmeas, Rref to Rcorr and Rdev to Rdev. Assessment is then hard-coded to PolAssessment.Passed, so any deviation, and even an empty file, shows green. I want the row to reuse CTResistance, which already judges Rref against Rnom using the test object's TolRelativeResistanceTest. Writing a second tolerance check here could drift from that one. CTResistance returns a TestState, so I map Passed to PolAssessment.Passed and anything else to Failed. Rmeas equal to 0 has to come first and give Not_Tested, because an unmeasured file would probably otherwise be judged against a zero reference. I should still check that CTResistance reads only fields that are already loaded when this row is built.

The test builds a CT_TestObject with tolerance 0.05 and loads an old-format element with Rmeas 12, Rnom 10, Rref 12 and Rdev 20. It asserts that row 0's CT_Resistance_WithCurrent_Result is Failed. A second element with only Itest and Rmeas 0 must come back Not_Tested. Together these cover both the failing verdict and the unmeasured case.